Model objects in the vSphere bindings are not treated as equal when they carry the same extra JSON properties. Two objects built from identical payloads compare unequal and hash differently. That breaks deduplication, dictionary lookups and test assertions. Equality and hashing should depend on the content of the additional properties, not on which instance holds them.

At present Equals compares AdditionalProperties with that object's own Equals, and GetHashCode folds in AdditionalProperties.GetHashCode(). Both act by reference. A comment in this file already admits it: the hash is by reference, so two equal instances hash differently. The same pattern shows up across many model classes in the namespace. Each model keeps its extra data in a _jsonExtensionData field of JToken type, so it seems best to compare that token structurally with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. Those two give matching results for deep-equal trees, which keeps Equals and GetHashCode consistent with each other. I leave the existing null and reference guard on AdditionalProperties as it is, and I drop the outdated comment.

The fix is mechanical, and every model with AdditionalProperties needs the same edit. Edge cases: one side null and the other not, and whether _jsonExtensionData and AdditionalProperties stay in step. That needs a look. A test should deserialize the same JSON with unknown fields twice, then assert that the two objects are equal and have equal hashes.